Creating or updating a SchoolTimetable record fails or writes a broken statement because the first column in the generated field, value and assignment lists loses a character. Inserts and updates should produce well-formed lists so records save properly.

The insert and update paths build their column, value and assignment lists by appending pieces that each start with a single comma, such as ",[IsDeleted]=" + newfield. Before passing them to Utils.I and Utils.K, the code trims the leading separator with Substring(2). That assumes a two-character ", " prefix, so it also cuts the first character of the first entry, usually its opening "[". The SQL that results is malformed. The fix is to trim just one character, Substring(1), on dbFields, sql_Value and sqlIns in the insert and on dbFields in the update. The WHERE pieces keep Substring(5) with "And" replaced by "Where". I leave them alone because their prefix is built differently.

On edge cases: the update path returns null while dbFields is still empty, so trimming one character is safe there. For the insert, I should confirm the lists are never empty. Other models probably build their lists in a similar way, and their offsets need a look too. A test should check that the first column name and value keep their brackets and that there is no leading comma.